The workshop tests set up an owned F1 Sport engine through a helper that takes a count of minutes, computes the delivery date from it, and treats zero as a special case. A reader cannot tell from a call such as the one with 10 or the one with -1 what state the part ends up in, and the zero special case is hidden in the helper. The setup should instead read plainly at each test, stating exactly which delivery date the owned engine gets, so the tests document themselves.

Right now the helper Deliver sets level 1 on engine 1 and then derives deliveryDate from its argument. An argument of 0 becomes a date of 0, which means no delivery is pending. Any other value becomes DateTime.Now plus that many minutes, in ticks. Three tests use it: one with 10 for a delivery still to come, one with -1 for a delivery that is already due, and one with 0 for a part that is owned outright. The name Deliver is also misleading, since the helper does not deliver anything. It makes the player own the sport engine and sets when that engine arrives.

I am renaming it OwnSportEngine and having it take the deliveryDate as a long in ticks, which it stores directly. Each call site then says exactly what date it means: DateTime.Now.AddMinutes(10).Ticks, DateTime.Now.AddMinutes(-1).Ticks, or a plain 0. The zero sentinel is now written out at the call and no longer hidden in a ternary. I considered keeping the minutes argument and only renaming the helper, but then the meaning of zero would stay implicit. Adding separate helpers for each case would be more surface than three call sites need.

The tests keep the same behaviour and assertions. The only thing that moves is when DateTime.Now is read: at the call site inside the setup lambda instead of inside the helper. That happens in the same setup run, only a moment earlier, so the timing barely changes. No other callers of Deliver should remain in this file, but I still need to check that nothing else uses the old name.